The toolbox forms reach Excel through an old ExcelHost.ExcelApplicationAccessor entry point. That access should now go through the shared ExcelTools.ExcelHelper instead. ToolboxForm25 still uses the old path when it rounds results, resets state after an error, counts cells and re-activates Excel on close. It should use the same helper as the other forms so that it keeps building and behaving the same once the old accessor goes away.

Today ToolboxForm25 calls ExcelHost.ExcelApplicationAccessor in four places. It uses ExcelApp.WorksheetFunction.Round to round ResultCell when the chosen digit setting is not the no-rounding entry (resource 161594). It calls ResetApplicationState in the Catch block. It calls CountRangeCells to detect a single-cell range before it uses SpecialCells. It calls ActivateExcel(Me) in OnFormClosed. Forms such as ToolboxForm29, ToolboxForm26 and ToolboxForm13 are moving the same members to ExcelTools.ExcelHelper, which exposes ExcelApp, CountRangeCells, ResetApplicationState-style restore calls and related helpers. Leaving this form on the old accessor would split the code between two entry points.

I'm only swapping the qualifier and keeping the same member names, so the logic, conditions and arguments stay as they are. Adding a local alias or a wrapper would only add indirection when the other forms reference the helper directly. I still need to confirm that ExcelHelper really has ResetApplicationState and ActivateExcel with matching signatures. The ToolboxForm29 edit calls RestoreApplicationState, so a separate reset method probably exists but needs checking. A test should check three things: rounding still applies only for a non-"no rounding" choice, a one-cell range still takes the single-cell branch, and closing the form still brings Excel back to the front.